Hovering over the canvas so that the tooltip bubble appears again and again makes the program steadily use more GDI resources. Each bubble leaves drawing objects behind, and a long session can run out of handles and fail to draw. The bubble should look exactly as it does now, but nothing should pile up.

Separately, the name label drawn above a vertex sits at the wrong height. Its distance above the vertex circle should follow the label font size, and it should still fall back to below the vertex near the top edge.

The bubble routine builds a rounded outline in the GraphicsPath `moznosti`, fills it with a new SolidBrush in the Info colour, and strokes it with a new Pen in ControlDarkDark. Then it draws the text and blits `bublinaBmp` into the frame buffer with DrawImageUnscaled. The brush, the pen, the path and the bitmap are all created on every call and never disposed, so each hover leaks GDI handles until the finalizer runs. I'll wrap the brush and pen in using blocks around their single FillPath and DrawPath calls. I'll dispose `moznosti` once the stroke is done, and dispose `bublinaBmp` right after it is copied into the frame buffer, since nothing later in the block reads it. I'm not going to cache a brush and pen on `gif` for this. The colours are system colours that are cheap to rebuild, and short-lived using blocks match what I'm doing elsewhere, such as the Bezier hit-area pen. I still need to check whether `bublinaGraphics` itself is released.

For the vertex label, the y offset currently subtracts `tisk.Height` together with `PrumerObrysKruhu` and 2 from the vertex position. I'll base it on `gif.PopiskyFont.SizeInPoints` instead, so the gap follows the font rather than the measured label box. The background rectangle still uses `tisk.Height`, and the `y < 0` fallback that moves the label below the vertex stays as it is. SizeInPoints is a point value, not pixels, so I should check the result at non-96 DPI.

A test should hover repeatedly and confirm that the process's GDI object count stays flat. It should also check that labels near the top edge still flip below the vertex.